The main-form walk tests only press the ribbon items, so the reports tree, the data-maintenance tree and the pages of the Options dialog are never exercised. A report that fails when opened from the reports tree is not caught. When a failure comes through a reflective call, the message names only the wrapper exception, not the real error. I want the walk to open every report and every maintenance list from their trees, open Options and visit each visible page, and report failures by their underlying exception so breakages are easy to diagnose.

Today the walk tests open a MainForm against a throwaway database via OpenMainForm, then hand each ribbon item's PerformClick to Opens. Opens listens on Application.ThreadException and collects what was thrown, any message boxes that were said and any forms that were opened. It then returns a failure string, or Nothing if the action behaved. The string uses thrown(0).GetType().Name and its Message. That works for direct clicks. But the trees on MainForm react to a mouse press, and I can only reach a protected OnMouseDown through reflection. Any exception raised there arrives wrapped in a TargetInvocationException, whose message says nothing useful. So Opens should report GetBaseException()'s type and message. Where(thrown(0)) can stay as it is.

For the trees, the navbar group has to be made active before its TreeView is laid out and its nodes have real Bounds. So I set NavBarControlMain.ActiveGroup and pump DoEvents. Each TreeNode carries a DevExpress TreeListNode in its Tag, and the node is a screen only when the relevant column (treelistcolReportInfo or treelistcolMaintenanceItem) has a value. Folder nodes have none and must be skipped, or Opens would flag them as "opened nothing". Nodes can nest, so I need a recursive flatten of the collection. I assert the filtered set is not empty, so a tree that silently failed to load cannot pass by walking zero nodes.

To open a node I would rather mimic the user than call whatever handler the form uses internally. The form's handler may read the hit position or the selected node, so I call EnsureVisible and then raise OnMouseDown with a left-button press. I place it a couple of pixels inside the node's left edge and at its vertical middle. Calling the handler directly would couple the test to a private name and skip the hit-testing the real click goes through.

The Options dialog is modal, so nothing after PerformClick runs until it closes. I hook Application.Idle. When an OptionsView is open, and only the first time (guarded by pages already having entries), I select each visible XtraTabPage in tbcOptions, pump events, and record the page name with its control count. The test then expects more than ten pages. It also expects no page with zero controls, except those whose names start with tbpLive or tbpOfflineOnline, which are apparently allowed to be empty in this setup. The handler must be removed in Finally so it cannot leak into other tests.

Walking every report probably surfaces a report that fails on open. ClientAccessManualUpdateReportPresenter's constructor calls GetUserManualUpdateClientAccess. I plan to have it create its own UnitOfWork on XpoDefault.DataLayer and fill the view's UsersList sorted by UserLastName instead, so the report opens cleanly from the tree. Other reports or lists may need similar fixes once the walk runs. The startup settings also get a TyroMerchantID. Some screens or option pages probably depend on one being configured, and without it they would show nothing or complain.

Each new test uses its own database name and closes the main form in Finally, as the ribbon test does. They should pin down three things: every report and maintenance node opens something without throwing or raising an error box, the Options dialog opens, and its pages each build their controls when shown.